Two timers carry stale time over. When the character leaves a mid wall and enters another one, time left from the earlier stay counts toward the next power loss, so power drops before the full delay has passed. After Retry, the gauge's first point can also arrive early, because its recovery timer keeps the previous run's progress. Each new stay and each new stage should start its timer from zero, so players get the whole interval every time.

In CharacterStateMidWall the update adds to m_CurrentInterval and fires SetCollidedEffectX once it reaches m_MinusInterval, which is the Delay after ApplySkillPlusValue with MidWallReduce. It resets the counter only after it fires, and EntryState never touches it. Leaving the wall early and coming back therefore resumes a half-full timer. CharacterAttackManager.Reset has the same problem: it clears m_AttackCoolTime and m_CurrentValue but leaves m_CurrentInterval alone, and its comment admits the next stage's first tick can come early. In both places I will zero the interval at the point where a fresh period starts, which is EntryState and Reset. I will not try to clear it on exit from every possible state. Resetting at entry keeps the existing post-fire reset and covers every path into the state.

I need stage tests for both cases. For the mid wall, enter a 0.5 s wall, wait 0.25, go Idle, enter again and wait 0.25. Power must still be 50, then 49 after another 0.25. For retry, build up the gauge, lose the stage, click Retry, wait 0.25, and expect "Gauge: 0/100". The first point should then appear within the following 0.3 s.